Choosing Rename on a system currently deletes it. Its recordings, lockout, unit ID, radio ID, site and system files are all removed, and it drops out of the list. Rename should ask for a new name and carry everything over, keeping the system's data and recordings. A name that would clash with another system's files should be refused. Some load and save problems come up alongside this. Site lists in a system file do not resolve to their sites. Two-field unit ID lines are ignored. ID list rows point at the wrong system after systems are re-sorted.

RenameSystem is a copy of DeleteSystem. It builds the .sys, .sit, .uid, .rid and .lo paths from FixSystemName of the current name. It kills every file in the audio folder whose prefix before the first hyphen matches that fixed name, ignoring case, and kills each data file that exists. It then shifts later entries down with CopySystem and shrinks udtSystems. Nothing asks for a new name, so the user just loses the system. I want it to prompt with InputBox, pre-filled with the current name. It should stop if the trimmed answer is empty or unchanged, and rename files instead of killing them.

To refuse a clashing name I want to reuse SysToIndexFix and reject any hit whose index differs from intSystem. That function first matches by name and then falls back to comparing FixSystemName(name) & ".sys" against each strSystemFile. The fallback only runs when intFound = 0, so it fires after a hit at index 0 and not after a miss. Probably intFound starts at -1, so the test should be against -1. Without that fix, the collision check would miss two different names that map to the same file name.

The rename itself follows the same audio loop. Each matching file becomes strNewFix plus the remainder from the hyphen on. Then each data extension is renamed if it exists, and the entry keeps its index while .strSystemName and .strSystemFile are updated. The system file stores the name, so renaming it is not enough; I call SaveSystemFile for the index and refresh the menus with frmIDTracker.AddSystemMenus. Keeping the index, rather than deleting and re-adding, means nothing that holds the index needs fixing. A rename that only changes case passes the equality test. It may map to the same fixed name, so renaming a file onto itself needs a check. Whether other per-system paths, such as the log file, carry the name still needs a look.

In the loader, the site file is read after the system file. Yet site-list parsing in the system file matches names against udtSystems(intSystem).udtSites, the global entry, not the udtSystem record being built. So listed sites are matched against stale data and unmatched names are silently dropped. I'll move the site-file block before "Open System File" and match against udtSystem. The unit ID reader requires intPos >= 3 even though it reads strParse(0) and strParse(1). Two-field lines are skipped, so I'll lower that to 2, after confirming nothing further down needs a third field. A site search elsewhere exits its outer loop only when intSite > 0, so a hit at site 0 is ignored; it should be >= 0, assuming intSite starts at -1.

One save routine writes strID followed by ",," before the squelch, adding an empty column. That probably throws the squelch, time and comment out of line for whatever reads the file back, so it becomes a single comma. After Array.Sort reorders udtSystems, ID list rows still hold the old indices. I'll call SyncIDList before rebuilding the menus. This goes with frmIDs syncing rows on load and frmSystemEdit reading the system index from the row Tag rather than cell 0.

Tests should cover these cases:
- Renaming a system moves every data and audio file, keeps the index, and rewrites the .sys so a reload shows the new name.
- Cancelling or an unchanged name does nothing.
- A name whose fixed form collides with another system is refused.
- A system file listing sites by name, with a matching site file, loads the right site bits.
- A two-field unit ID line is read.
- After a sort, ID rows resolve to the correct system.